The hand-written partial classes for the search models (BankTransaction_Search, Contract_Search, Todo_Search, Visitor_Search and many others) wrap duplicated members in `#if REPEAT` blocks. Each block carries a "built in …" comment that names the companion file where the real member lives. Those comments still point to the old `_Search.2.cs` names, which no longer match how the companion files are named. Anyone following a comment to find the live definition lands on a name that doesn't exist. Every one of these pointers should name the correct companion file, so the comments can be relied on again.

Across the search model partial classes, members that also exist in a companion partial file are kept inside `#if REPEAT … #endif` blocks. Each block opens with a trailing comment of the form "built in X_Search.2.cs". In BankTransaction_Search this covers every `_1`/`_2` criteria property pair, from EntryID through GatewayReference. It also covers the `Search()` method that builds the `EXEC dbo.SP_BankTransaction_Search` string and the parameterless constructor. In other classes the guarded member varies: a `SysDataSP` property, a `_SysDataSP` field, a constructor, or a `Search()` method. The pattern is the same everywhere.

The problem is only in those comments. They exist to tell a reader where the authoritative copy of a guarded member is. The companion files are meant to be identified by a `.Criteria.cs` suffix, not `.2.cs`. I should still confirm per class that a matching `.Criteria.cs` file really exists before trusting the new text. Until the comments agree with the real file names, they send people to the wrong file, or to none.

I'm choosing to rewrite the suffix in place and leave everything else alone. The code suggests two other options. I could delete the `#if REPEAT` blocks outright, since they are probably excluded from normal builds. I could also drop the comments. Both would lose the cross-reference that helps when editing a pair of partials, and deleting blocks is a larger decision than fixing a stale label. Keeping the directive, the `#endif`, and every guarded member byte-for-byte identical keeps this a documentation-only change. What compiles under REPEAT and what compiles without it stays the same.

A few edge cases matter. Some blocks are indented with tabs and some with spaces, and Visitor_Search's block sits at an odd indentation. The replacement must change only the `.2.cs` token and keep the surrounding whitespace. Class names vary in casing and shape, for example PayRollProcessProcessingException_Search and WsJalraviaAccountStmtTrans_Search. Each comment must keep its own class prefix and only have its suffix swapped. A blind global replace of ".2.cs" could also hit unrelated text, so I'll limit it to the "built in …_Search.2.cs" comment form.

There are many more files than BankTransaction_Search. Contract_Search, Todo_Search, Notification_Search, StampDuty_Search, the Ws* classes, the address street classes and the rest all need the same edit, and the full set has to be found by searching the project. Whatever produces or expects these companion files, whether a generator template or build step, probably also refers to the file naming. That still needs a look so the convention stays consistent, but nothing in these model classes depends on it at runtime.

Because the edit touches only comments after `#if REPEAT`, the thing to pin down is that behaviour is unchanged. The project should build as before. If REPEAT can be defined in some configuration, it should build the same way in that configuration too. A search for "_Search.2.cs" inside "built in" comments should return nothing afterwards. Each updated comment should name a `.Criteria.cs` file that exists next to its class. A quick check that `Search()` output, such as the BankTransaction search SQL, matches what it produced before would confirm nothing outside the comments moved.